After a player logs in, the game keeps their password in plain text in the local preferences file so that it can log them in automatically next time. The password should not stay on the device at all. Automatic log-in should keep working, and installs that already hold a stored password should have it cleared.

Today, `SaveUserCredentials` writes `usernameUser` and `passwordUser` to PlayerPrefs. The automatic log-in paths in `LoginSignupController.Start` and `GenericViews.Autologin` read both back and replay them through the normal login. Log-out in `GameManager` deletes the "password" key. The password is only there for that replay. Parse already returns a session token on `LogInAsync` and on sign-up, so I'll keep that instead. When `LogIn` is called without a password, it resumes the session with `ParseUser.BecomeAsync`. Obscuring the stored password would still leave it on the device, so I'm not doing that.

The in-memory field changes from the password to `sessionToken`, taken from `t.Result.SessionToken` at log-in and from `user.SessionToken` at sign-up. It is cleared along with the other fields on reset. Saving writes "sessionToken" and deletes any old "password" key, so older installs lose theirs on the next log-in. Log-out deletes "sessionToken". `LoginSignupController.Start` only tries the automatic log-in when there is internet, shows the loading screen, and calls `Net.Net.Instance.LogIn(username, null)`.

The test seeds PlayerPrefs.json with an old password, then logs in. It checks that the username is stored, the token is non-empty, and the file no longer contains "secret1". A separate test checks that logging out empties the token.